Typing an invoice-number prefix in the invoice list's find box can land on an invoice the current status filter hides. With 00002 and 00003 listed and 00001 hidden, typing "0000" should select 00002 and keep the text black, not turn red. This must work in both All and Range modes.

Today the incremental search sets a bare "InvNum LIKE 'prefix%'" RowFilter on DtTableInv (All) or DtFilt (Range). It then reads tbser2 for the first match, clears the filter, and reapplies FilterStatus. The first match can be a row the status filter excludes, such as 00001. The later Find on the status-filtered view then fails, so the box turns red even though 00002 fits the prefix and is listed. To fix this, I call FilterStatus first so Ufilter is current, then join it to the prefix with " AND (...)". When Ufilter is empty, the prefix stands alone. Both branches need the same change, and the summary comment should say the filters are joined.

The test covers All, then Range with a start date of 2024-01-01 after BTShow_Click and Colchan_Tick. In each mode it checks four things. "0000" stays black and sets TBHidInvEdit to 00002. "00003" selects 00003. "00001" turns red. The grid still lists exactly 00002 and 00003. I sort that comparison so it does not depend on row order.